Navigating to the home task report or to the new-action screen does nothing useful. The navigation service has no page registered for their view models, so those screens cannot be opened. Both should open their pages the same way the other task screens do.

The navigation service keeps a static dictionary that maps each view model type to a pair of page types. EditTaskViewModel, AllTasksViewModel and AllTasksSlideViewModel each map to their own page in both slots. HomeViewModel and ActionNewViewModel have no entry, so a navigation request for either one probably fails at lookup or falls through to an error path. What that path does still needs a look. I need to register HomeViewModel against TaskReportPage and ActionNewViewModel against ActionNewPage. I'll put the same type in both slots of the tuple, the way the neighbouring entries do. I'm not sure what each slot means, so I'll follow the existing pattern and won't introduce a variant.

HomeViewModel pointing at TaskReportPage breaks the name-matching convention, so that pairing is deliberate and worth a comment or a test. I'll also confirm that both pages have constructors the service can build, and that the view models are registered wherever the view models themselves get resolved. A test should assert that navigating to each of the two view models yields the expected page type.